The game's manager no longer builds against the newer XNA 4.0-style graphics API that the rest of the project is moving to. Render targets are created, bound and read through calls that API no longer has. Start-up also lists effect XML files with Windows-only backslash paths. The scene must still appear exactly as before in the normal, shake, fade-out and fade-in paths, including 3D content drawn into the off-screen target, and effects must still load at start-up. Callers should also be able to call shake without giving a time and get a sensible default.

Today the manager creates offScreen with the old RenderTarget2D constructor, which takes a mip level count of 1 and a surface format. Every paint path binds the target with SetRenderTarget(0, offScreen), calls canvas.paint(), unbinds with SetRenderTarget(0, null), and then gets a texture through offScreen.GetTexture() to draw centred at half width and half height. In the new API render targets have no index argument, GetTexture is gone, and a RenderTarget2D is itself a Texture2D. So the fix in these paths is mostly mechanical. I call SetRenderTarget(offScreen) and SetRenderTarget(null), and assign offTex = offScreen directly. This has to be done the same way in all four branches: CHANGE_EFFECT_OUT, CHANGE_EFFECT_IN, the shake branch and the plain branch.

The constructor needs more thought than a mechanical rename, because the new API moves two things onto the target itself. First, the depth buffer now belongs to the render target. The stage is 3D, and the bloom code gives bloomTarget1 its own Depth24 buffer for that reason. If offScreen had no depth buffer, depth testing during canvas.paint() would silently do nothing. So I give it DepthFormat.Depth24 and no multisampling. Second, the new default usage discards contents whenever a target is rebound. canvas.paint() probably goes through the bloom post-effect, which switches to bloomTarget1/bloomTarget2 and the blur targets and back again. With DiscardContents, anything drawn into offScreen before that switch would be lost when it is rebound. I choose PreserveContents to keep the current behaviour rather than restructuring paint order. It costs a little, but the target is only viewport size.

I also want to keep the ordering that is already there. The target is unbound before it is read as a texture, which the new API enforces strictly. The light blue Clear in the shake and plain branches still happens after switching back to the back buffer. That means it only affects the back buffer and never touches offScreen. In the fade paths the masking overlay is still drawn into offScreen before unbinding. None of that changes.

The effect loading loop uses @"Content\effect\" with SearchOption.AllDirectories. Backslashes only work as separators on Windows. Forward slashes work on every platform, so I switch to "Content/effect/". The path stays relative, so it still depends on the working directory being the game folder. I keep that assumption, as the comment says. The effect image listing elsewhere gets the same separator change.

For shake, I give time a default of 3. Callers can then omit it, the same way the effect API is gaining optional parameters. Existing calls that pass time keep their behaviour. The call still reinitialises ShakeMover and replaces any running shake. The other sprite code needs its own fixes: BlendState instead of SpriteBlendMode and RenderState, and Color moving namespaces. The remaining callers of SetRenderTarget and GetTexture in unseen files still need a look, or the build will keep failing.

To test this, I first make sure the project builds against the new API. Then I check visually that a scene with 3D depth draws correctly through offScreen, with nearer objects hiding farther ones. Fade-out should darken to black and fade-in should reveal the new scene, with no flicker or purple cleared frames from discarded contents. A shake should show the light blue edge strip. A call to shake with only three arguments should compile and run. Effects in subfolders of Content/effect should still register at start-up.